Level missions cannot track player combat performance. Enemy kills, headshots and headshot kills made by the player are never reported to the mission data, so missions such as "kill N enemies" cannot be completed or tested. Enemy hits and deaths need to feed these counters, and only when the player is the one responsible, so that allied AI kills do not count toward the player's missions.

In AgentEnemy, TakeDamage already stores the attacker in _lastAttacker, and the death path reads it to set WaveManager.IsPlayerLastKill. Nothing there reports to DataCollector, and the body part of the hit is passed to base.TakeDamage and then dropped. To credit a headshot kill at death I need to remember the body part of the final hit. So I am adding _lastBodyPart next to _lastAttacker and setting it on every hit. At death, if _lastAttacker is AgentPlayer, I add one to KillEnemy, and one to HeadshotKillEnemy when the last part was Head. In TakeDamage I count a player headshot toward HeadshotEnemy only while IsAlive. I check this before calling base.TakeDamage, so it is probably the state before this hit's damage is applied, but I still need to confirm that.

E_BodyPart needs a Head value. The firearm should report ShotsFired for player-fired projectiles. The level test mission changes to KillEnemy with a target of 1. A test should show that a single player kill increments KillEnemy, that kills by AI allies add nothing, and that a killing headshot counts toward both the headshot and headshot-kill totals.